The compiled model classes in the Mechanics namespace, starting with CylindricalAttachment and its siblings, no longer fit the current Brick runtime. They check and set load states the runtime no longer uses. They also assume ModelType hands back an EntityType directly, and they resolve Name through namespace imports that are no longer wanted. On top of that, the metadata setup leaves a type marked as only partly loaded. These classes need to build and register again against the current core API. Each one should register itself lazily, fill in its model metadata once, and end up fully loaded.

Today, the ModelType getter on CylindricalAttachment calls registerModel(). It then runs _initModel only while _modelType.LoadState is Unloaded, and _initModel finishes by setting LoadState to PartiallyLoaded. The class declares _isRegistered but has no registerModel of its own. It relies on whatever the base class provides, which probably registers the base model rather than this one. Since the runtime now expects Uninitialized as the "not yet filled" state and Loaded as the end state, the old comparison would either never fire or leave the type in a state nothing treats as complete. Passing _modelType straight to _initModel, and assigning RotationFreeAttachment.ModelType to t.Origin, also assumes ModelType is an EntityType, but the property is declared as Type.

I will add a per-class registerModel. It is guarded by _isRegistered, it shadows the base with `new`, and it calls _BrickModule.Instance.RegisterCompiledType with "Mechanics.CylindricalAttachment", the short name, the CLR type, ModelPath and _initModel. That way each class gets its own registration instead of inheriting its parent's. I will cast to EntityType where _initModel and Origin need it, rather than change the property's declared type. Changing the property would ripple through every caller. I will drop the Brick.Core and Brick.Physics.Utils usings and fully qualify Brick.Name.Unsafe, so that Name cannot be resolved ambiguously. The cast relies on RegisterCompiledType actually returning an EntityType, which still needs a look. Otherwise the cast throws at first access.

The same edit applies to BallJointAttachment, BallJointConnector, BallJointInteraction and the other generated mechanics classes, and their comments need the new state name too. A test should read CylindricalAttachment.ModelType twice and check that it is the same instance, that LoadState is Loaded, that Origin is RotationFreeAttachment's type, and that the default connectType is "Cylindrical".